Squirrels can never eat from their house's food heap at level 1. The Eat button appears, but pressing it does nothing, because the game asks for more missing hunger or health than a 100-point bar can lack. The only way a hurt squirrel could eat was with a skin that raises its maximum health. Separately, spending corn charges the player twice when the last house holds the whole amount. Both hurt basic play: food stored in a house should feed a hungry squirrel, and a purchase should cost exactly its price once. The tests covering both should pass, not be skipped.

House.EatFromHeap eats up to 10 acorns a meal. Each acorn is worth foodFromHeapMultiplier hunger and health, and the squirrel only eats while hunger or health lacks more than a whole meal. The guard is roughly curHungry < maxHungry - 10 * foodFromHeapMultiplier, and the same for health. At level 1 the bars top out at 100 and the scene leaves the multiplier at 10, so the threshold is 100 - 100 = 0. Nothing ever qualifies, yet UpdateButtons still offers the Eat button. The existing test worked around this by equipping skin 6 for +100 health, so a hurt squirrel could pass the health side. A separate skipped test recorded the level-1 failure outright.

The guard's shape is sensible: eat only when a full meal fits. The number is what is wrong. A meal of 10 acorns at 10 points each is as big as the whole bar. I could rewrite the guard in House.cs, but then meals would overflow the bar or the logic would have to clamp. Instead I set foodFromHeapMultiplier to 2 in PreloadScene, next to the other player setup, with a comment saying why. A meal is then 20 points, and the squirrel eats whenever hunger or health is below 80.

I then rewrite the eating test without the skin. From a heap of 15, one meal should leave 5 acorns and raise hunger and health to 70 each. It should also grant expForEat and update the billboard text to "5/20". After the 2.1-second cooldown, a second meal should take only the 5 remaining acorns and add 10 hunger. That pins down the "fewer than 10 left, take what is left" case, and I measure it relative to the hunger before the meal rather than as a fixed value. The last check refills the heap to 15 with hunger at 90 and health at 100. Both lack less than a meal, so clicking Eat must leave the heap at 15. This keeps the "not hungry or hurt enough" branch covered now that the multiplier is smaller. The old skipped level-1 test becomes redundant and goes away.

For corn, PlayerManager.SpendCorn has the bug the skipped theory described. When the last house holds the whole amount, it takes the amount there and then again from the houses in order. The running remainder is not zeroed the way AddCorn zeroes it. The same pattern sits in both the in-game and the menu paths. I need to fix both paths so the amount is taken once. Then I remove the Skip from SpendCornTakesTheAmountOnce and reword its comment to state the behaviour.

The theory runs for both inMenu values, so it covers each copy of the logic. Other tests may depend on the old multiplier of 10, for example in how much a meal restores. I still need to check that, and the rest of the ItemTests file, after changing the scene value.